A dialog's saved status, such as its size and position, does not come back when the window is opened again. It is saved under the window's Title but looked up by its Name, so the two only match when they happen to be the same. Saved layouts should be restored reliably.

The load path passes dlg.Name to DialogStatusMgr.LoadDialogStatus. The existing comment notes that SetDialogStatus(Window) stores the status under the window's Title. So for any window whose Name differs from its Title, the lookup misses, no status is found, and InitializeDialogStatus never runs. The fix is to use the same key on both sides. When dlg is a Window, I look it up by its Title. Anything that is not a Window has no Title, so it keeps using Name.

I could instead change the save side to store under Name. But that would orphan the status already saved under Titles, and the store side is the one the comment presents as the reference. One edge case: Title can be localized or changed at runtime, so the key must be read the same way at save and at load. A test should open a Window whose Name and Title differ, save its status, and check that the status is restored. It should also check that a dialog that is not a Window still loads by its Name.